The render-tree code across the Blazor components and demo pages wraps attribute values in redundant `(object)` casts, even where the value already passes through `RuntimeHelpers.TypeCheck<T>`. This adds noise and hides the real parameter types. Remove the needless casts everywhere so the code is easier to read and review, without changing how anything renders.

In the grid's header block, the "Columns" and "Groups" attributes on `GridHeaders<T>` pass `TypeCheck<List<IGridColumn<T>>>(...)` and then cast the result to `object`. `AddAttribute` already has a `string name, object value` overload, so the cast adds nothing. Neighbouring calls such as "HeaderTemplate" and "OnHeaderClick" already omit it, so the block is also inconsistent. Dropping the cast keeps the `TypeCheck` wrapper, which is what enforces the parameter type at compile time.

One edge case needs care. `EventCallback` values must still bind to the `EventCallback` overload and not fall into the object one. "OnHeaderClick" already does this without a cast, so leaving it alone is fine. For lists the resolution lands on the object overload, either implicitly or through the cast. I apply the same cleanup in the tab control, the demo layout and the demo pages, including string literals and booleans such as `IsChecked`. I also simplify the `EventCallback.Factory.Create` calls in the layout. A test should pin down that headers still receive `Columns` and `Groups` and that header clicks still fire.